GetAllRecipes does not compile, because the JSON callback adds items directly to the out parameter, and C# lambdas cannot use out parameters. It should build again and still hand back every valid recipe. On failure it should return an empty, non-null list.

Today GetAllRecipes assigns a new list to the out parameter recipes. It then calls HttpHelper_Get with a lambda that parses the response and calls recipes.Add for each element that has a guid and a Name. C# does not let a lambda capture an out (or ref) parameter, so this is a compile error. The fix is to create the list in an ordinary local, found, assign that same instance to recipes right away, and have the lambda add to found. Because both names refer to one list, whatever the callback adds is what the caller sees.

I prefer this to filling a local and copying it into recipes after the call. That approach needs an assignment on every exit path, which the compiler already enforces for an out parameter. It also means the comment's promise needs separate care: recipes is always assigned and stays empty if the call fails. A test should check that a successful response gives entries with the right Id and Name. It should check that elements without a Name are skipped, and that a failing call returns an empty list, not null.